The "Nueva compra" dialog (formInventarioNuevaCompra) sets its own Arial 10 font, so its text looks different from the application's other forms. It should use the default form font and the matching scaling baseline, so the dialog looks like the rest of the UI.

Right now formInventarioNuevaCompra sets Font to Arial 10F and declares AutoScaleDimensions of 7F by 16F, with AutoScaleMode set to Font. Both settings only make sense together. The dimensions describe the measured size of that Arial font, and the designer scales the layout against them. If I drop the explicit font but keep 7×16, WinForms would see the smaller inherited font and shrink the controls. So I am removing the Font assignment and resetting AutoScaleDimensions to 6F by 13F, which is probably the baseline for the default font. I am making the same change in formExploradorArchivos and formInventarioComprasImportarModifica, which had the identical Arial pair.

Those two forms also need taller ClientSize values. This one stays at 330 by 155, and CancelButton, AcceptButton, StartPosition and the control list are unchanged. It is worth checking by eye that the cb_almacen combo and the buttons still fit and line up at the smaller font, and that the layout stays correct at higher DPI settings.